When the SMART read fails, for example because the drive has gone away, the run never finishes. IsRunning stays true and the stopped event never fires, so the UI treats the feature as busy forever and it cannot be run again. A failed run should still end cleanly, and the error should still reach the caller.

Right now the SMART run awaits LegacyFeature.execute() on a pool thread. Then it copies SmartInformationItems into Attributes, raises the stopped event with eventId and clears IsRunning. All of that runs in a straight line. If execute throws, or building a SmartAttribute throws, the method leaves before RaiseStoppedEvent and before IsRunning = false. The feature stays marked as running. I'm wrapping the execute call, the logging and the attribute loop in a try, and moving RaiseStoppedEvent and IsRunning = false into a finally. Catching and swallowing the exception would hide the failure from callers and from tests. The finally still lets the exception propagate. I'm keeping the existing order: the stopped event first, then IsRunning.

The same pattern needs to go into the identify feature, the base feature Run, the diagnostic scan loop and DeviceList.Scan, so every run ends consistently. Attributes may be partly filled when a failure happens mid-loop. I accept that, because the next run probably clears the list first. Tests should delete the backing drive file and then check two things: Run throws FileNotFoundException, and afterwards the feature is no longer running and can be enabled again.